Several tests in this suite have unrelated one-line checks tacked onto their ends. The GOOSE clone test also builds a client event argument object and reads back its properties. The service-result formatting test also checks a service error's request ID, a directory entry's file size and an object name's domain. These checks only echo constructor arguments, blur what each test is about, and break when those types' constructors change. I want each test to cover only its own behaviour.

The clone test does real work: it copies a GOOSE message and compares data entries, timestamp and GoCBRef. After that it constructs a ClientEventArgs and asserts that ClientName and Values come back unchanged. The ServiceResult test checks the ToString text for a plain success and for an AccessViolation carrying an MMS reject code. It then creates a ServiceError, a DirectoryEntry with an MMS FileAttributes, and an ObjectName with VMDSpecific scope, and asserts their getters. None of these extra checks touch cloning or result formatting. They only pin constructor signatures, so any change to those data types breaks a test whose name says nothing about them. I'd rather drop them than move them into their own tests, because as written they verify almost nothing beyond field assignment.

With the directory entry check gone, the FileAttributes alias to the MMS type has no remaining use, so it goes too. Its only job was to disambiguate that name in this file. The MmsError, AcsiError, ServiceResult and ServiceRequest aliases are still needed by the formatting assertions and stay. I should still check whether any namespace imports brought in only ClientEventArgs, ServiceError, DirectoryEntry or ObjectName become unused. What must keep passing unchanged is the clone comparison and the two exact ToString strings: "'Success'" and "'AccessViolation' (MMS: 'RejectPdu_ConcludeErrorPdu_Other')".